The stamina interface still uses drive-input names that have nothing to do with what it does: "is grounded" is really the boost flag, "stop" starts a boost, and "set throttle" advances stamina by a time step. This misleads anyone reading the vehicle controller or the tests. The members should be named for what they actually do.

Right now StaminaController implements IVehicleMotor through members named IsGrounded, IsBraking, Stop and SetThrottle. Stop calls TryStartBoost and sets m_isDraining. SetThrottle takes a deltaTime and drains or recovers stamina. IsGrounded only reports whether a boost is active, and the class summary even has to explain that. I'll rename them to IsBoosting, CanPedal, StartBoost and UpdateStamina. I'm renaming instead of adding wrapper aliases because keeping the old names alongside would preserve the confusion. The behaviour stays exactly the same, including the boost thresholds, the drain and recovery rates, and the zero-step refresh in Reset.

Every caller has to follow. VehicleController2 uses the motor for boost gating, boost time, the acceleration curve and analytics. I also need to rewrite the interface summary and the class comment. Probably other implementers or mocks of IVehicleMotor need checking too. The stamina test in BikeTests should use the new names and still check the same numbers: 0.95 after one boosted second, no boost and no pedalling after sustained draining, and +0.08 after one idle second.